After loading a save, the map's lighting is wrong around any entity whose sight differs from its class default, such as a fortress with an upgraded sight range. Tiles end up lit or unlit differently from before the save. A save and load round trip should give exactly the same illuminated tiles as the game had. Save tests should catch any mismatch.

On load, Entity reads the saved sight straight into `sight` and then calls `changeSight(sight, false)`. Init has already lit the map using the class's default sight. By the time `changeSight` runs, `sight` no longer holds the radius that was actually lit. I expect `changeSight` works out what to unlight from the current `sight`, so it probably removes light for the saved radius instead of the default one. That leaves stale or missing illumination whenever the two differ. The fix is to read the saved value into a local, leave `sight` at what Init lit, and let `changeSight(savedSight, false)` move from the old radius to the new one. Writing `sight` earlier or patching illumination by hand would only repeat the bookkeeping that `changeSight` already does.

The save tests compare a text description of every tile, and today that description leaves illumination out entirely. I'll add each tile's illuminated entries, written as booleans (n > 0). Light counts might legitimately rebuild in a different order, so booleans should be enough to show whether a tile is lit. That alone doesn't cover the case, though, because every entity in the fixture still has its default sight. So the fixture also builds the great watch tower on the fortress, which widens its sight by two hexes. It has already upgraded to citadel that day, so I reset `upgradedToday` first. The test should then show the lit set is identical before saving and after loading.